The test suite relies on static state in BL: ProgramPath, CurrentFileName and Mfile are set directly by the tests. Yet the test classes are split across two xUnit collections, "UI" and "BL". The dialog tests can therefore run at the same time as the main-window, drawing and 606 calculation tests, and one class can change ProgramPath while another is using it. The suite should run its classes strictly one after another. The tests should also share one way of reading and writing BL fields and one way of saving a file, rather than each repeating its own version.

Right now MainWindowTests, DrawingTests and Calc606Tests carry [Collection("UI")], and DialogTests carries [Collection("BL")]. xUnit runs the members of one collection serially but runs different collections in parallel. DialogTests saves and restores BL.ProgramPath in its constructor and Dispose. DrawingTests points ProgramPath at its own temp folder. MainWindowTests sets CurrentFileName and Mfile. Because these classes sit in different collections, DialogTests can overwrite ProgramPath while a drawing test is writing a DXF beside a .cad. The two-collection split probably seemed to isolate the dialogs, but the actual shared resource is the BL class, and every class touches it.

I could move DialogTests into "UI" as well. That would work until the next class forgets the attribute, and the collection name would stop meaning anything. Turning off parallelization for the whole assembly states the real rule once: nothing in this project runs concurrently. I will do that in a separate settings file and drop all the [Collection] attributes. The DialogTests summary will then say that the settings file is what serializes the classes, instead of the collection. I still need to check that no other test class relies on a collection fixture under those names.

With serialization fixed, I want the duplicated reflection on BL gone. DialogTests has its own BL(name) that returns a FieldInfo. DrawingTests reaches into the assembly with GetType("FDJC.BL").GetField("ProgramPath") inline. MainWindowTests already has Str and SetBL, so I will make those two internal and call them from both other classes. DialogTests can then drop its helper entirely. In the same class, the Gxsm test reaches TextBox_gxsm through Controls[0].Controls, which breaks as soon as the control tree changes. Reading the field with the existing Ctl<TextBox> helper is sturdier.

MainWindowTests repeats a three-step save in several places: set CurrentFileName, invoke toolStripButton3_Click, then read the path back. SaveDat already exists and returns the path, so the .cad save test, the b.cad round trip and the j.cad drawing case can all use it. I should confirm that SaveDat goes through the same button handler, so these tests still cover the real save path. A few smaller fixes also belong here. The round-trip page list for the spread type lists kryptonPage6 twice, so I will give it its own array without the duplicate. The filter that skips names starting with "Label_D" and the name "Label_N1" should not matter, because only TextBox and ComboBox controls get "7" written into them, and labels are neither. If F<Control> fails on one of those label names, the filter has to come back.

The Label_txpd width check currently sits at the end of the preview-drawing test, which has to set TextBox_dbbjr to 15 just to make the check. The shape-check test already sets 15 and asserts the 不满足规范7.2.3 text. Placing the 350 width assertion right there puts it beside the text it is meant to fit. I will also rename the emptied-pedestal-radius test so its name says the preview stays undrawn without an error, which is what it is guarding.

The proof is that the whole suite, run repeatedly, is stable with no collection attributes left. The moved width assertion must still report 350 while the failing-shape text is shown. The .cad tests that now use SaveDat must still find the 605/606 type, "0" and "v202302" on line two, and j.dxf must still contain a CIRCLE.